The service tests only start the service on an empty database or one with a single hand-inserted company row. Nothing checks that the running service loads the built-in templates shipped in bin/templates into a database that is ready for use. If that load breaks, or covers only some template types or drops their RTF, HTML or .doc content, no test catches it. I want a service-level test that starts the service on a database set up the way activation and first-time setup leave it. It should confirm that every template type in the shipped archive ends up active in the database with all three blobs.

Today the test helper's constructor takes one flag, `activated`. When it is set, the helper runs one raw SQL insert that adds company 1, "Test Inn", with PAID 0. It then starts the service in its own AppDomain and polls `CurrentServerHealth`. That is enough for the existing tests, which check the health message "Service OK" and that the job controller runs. It is probably not enough for the template load. That step most likely depends on what first-time setup leaves behind: PMS settings, populated lookup tables, system jobs, initial entities and the import-complete flags. A bare company row leaves all of that missing, so the daemon would have no reason to sync templates, or would fail trying.

I could keep adding raw INSERTs until the daemon is satisfied. That would copy setup logic into the test and drift as soon as setup changes. A better path is to run DbHelper's own steps in the same order as shared/tries/SeedReady.cs: `CleanOutDBData`, `CreatePAIDTriggers`, a new company with its `PortalAccountID` meta property set to 4242, then `CreateOrUpdatePmsSettings`, `PopulateTables`, `CreateMissingSystemJobs`, `CreateInitialEntities` and `SetImportCompleteFlags`. Several of these are not public, so I reach them and `SetMetaProperty` through reflection. The business-level test elsewhere already sets the portal account through reflection the same way, so the pattern is consistent.

To run these calls in the test process, `Db.Instance` has to point at the same connection string the service will use, and `ClientBusinessProcess.Initialize` has to be called first. That needs a using for `Norvedex.Common.Data`. The setup must finish before the AppDomain is created, so the service starts on a finished database.

I'll add this as a second optional parameter, `ready`, defaulting to false, so existing callers behave exactly as before. When `ready` is set, the hand-made company insert must be skipped: the real setup creates its own company, and a second row would only confuse things. So the raw insert runs only when `activated` is set and `ready` is not, and the full setup runs whenever `ready` is set. I'll leave alone the question of what `ready` means without `activated`; the new test passes both.

The test reads the expected type count from the shipped archive rather than hard-coding it. It opens `templates` in the service directory, deserializes it with `Template.ZipArchive.ZipDeserialize` into a `TemplateArchiveDirectory`, and counts its keys. The daemon loads asynchronously, so the test polls up to 240 times at 500 ms, until the count of distinct active built-in template types reaches that number. It then asserts three things:
- the archive holds at least 60 types, so an empty or truncated packager output can't pass trivially;
- the loaded count equals the archive's count;
- the total count of `TemplateBlob` meta attributes is exactly three times the number of types, meant as one each for the RTF, HTML and .doc content.

One thing still needs a look: whether the blob count could pick up rows that setup itself creates. The assumption that only the template sync writes `TemplateBlob` attributes should be confirmed.